The internal manufacturer info request code is harder to read than it needs to be. The send paths keep the request frame in a one-letter variable, `d`, so it is unclear what is passed to the send and prompt handlers. The command bytes 0xE1 and 0xE2 also carry explicit casts that add noise. I want this code tidied so it reads clearly. Behaviour must stay exactly the same: same frames, same command bytes, same comments, same null handling. This is part of a wider readability cleanup, and it should make later reviews of these paths easier.

There are two send paths. The set path calls ReqSetAllInternalManufacFrame, which returns null when building the frame threw; it sends only when requestSendEvent is attached and the frame is non-null, then opens the prompt dialog with the frame's Comment. The read path calls ReqReadAllInternalManufacFrame, sends it, and prompts only if isShowDialog is set. Both store the frame in a variable named `d`, and both builders construct an ASCIIDataFrame with a literal command byte written as `(byte)0xE1` or `(byte)0xE2`. Nothing here is broken. The problem is only that the name says nothing and the casts clutter the constructor calls.

I'll rename `d` to `dataFrame` in both methods. That matches the `reqDataFrame` naming inside the builders. I'll also drop the casts. The values are constant literals that fit in a byte, so C# converts them implicitly if that constructor parameter is a byte. I still need to check the ASCIIDataFrame constructor overloads. If one takes an int (or something wider) in that position, removing the cast could change which overload is chosen, and the cast would then have to stay. I'm leaving the rest of each method alone: the null guard in the set path, the existing comment that the prompt handler is assumed to be attached, the Comment strings built from the "CSAcquire" and "CSSet" resources with the "(Pack#{0})" suffix on the read path, and the ParaInfo with ByteNum 1 carrying CurDispPackIndex.

The same cleanup is under way elsewhere. In the view code that builds the expanders, the temporary Binding variables t1, t2 and t3 get inlined into their SetBinding calls. That keeps the Login-driven read-only and enabled behaviour and the BoolValue check binding the same. Other single-letter locals across the project probably deserve the same treatment, but I'll keep this pass scoped.

Because behaviour must not change, a test should pin the frames down. The read frame should carry command 0xE1, a single one-byte parameter equal to CurDispPackIndex, and the expected pack-suffixed comment. The set frame should carry 0xE2 and its comment. The set path should still send nothing when building the frame fails and returns null. The read path should open the prompt only when isShowDialog is true.